When the saved login token can't be encrypted or written to disk, the user gets signed out of the current session too. Also, a brief "offline" API error while waiting for sign-in aborts the wait. Both should be survivable: keep the live session, and keep waiting.

Right now SaveToken wraps the DPAPI protect and the file write in a try, and on any exception it calls ForgetToken. That does more than tidy up the file: going by the old comment, it also clears the in-memory session. So a disk or encryption hiccup logs the user out even though the token they just got is perfectly good. What I want is narrower. On failure I delete TokenFile, so no half-written blob is left behind, and I swallow any error from that delete. Account and Token stay set. The only cost is that the user may have to sign in again after a restart.

Separately, the polling loop further down already treats WebException as transient and continues. An ApiException with Code "offline" is the same situation, so it should also continue. Every other ApiException code still gets rethrown.

Tests should pin down three things. A write failure leaves Account and Token intact and no file on disk. An "offline" ApiException during polling doesn't end the wait. Any other ApiException code still propagates.